The cat movement component stores its CatGarlandAttack reference in a field called bodyMotion. That name hides what the field actually is, and it doesn't match how other scripts refer to the same component. The reachability cache check is also spread across a nested block that is harder to read than it needs to be. I'd like names that say what they mean and a simpler check, with no change in behaviour.

In Awake, the movement script caches GetComponent<CatGarlandAttack>() into bodyMotion. IsScriptedBodySegmentClear then calls CanTraverseBodySegment on it. The name suggests a generic motion helper, but the object is the garland attack component, and the cat's state script already calls it garlandAttack. Naming it garlandAttack here lines the two up. The same cleanup is happening elsewhere: nonlethalUnderdog, lastHair and seesPlayer become stopNearPlayer, atLastHealth and sensesPlayer, and playerLayer becomes playerLayerMask. The field is private, so only the declaration, the Awake assignment and the two references in IsScriptedBodySegmentClear need touching. I'll grep the file for any other reference to bodyMotion.

In the reachability query there is a cache: if Time.time is still before nextRepath and the goal has moved less than .0025 in squared distance from lastGoal, it returns lastReachable. Right now that is an outer if holding a local previousDelta and an inner if. Merging them into one condition joined with && keeps the same short-circuit order. The time test runs first, and the subtraction only happens when the time test passes. The strict less-than comparisons stay as they are. The comment about .15 s and .05 units still describes it correctly.

The useful test checks that behaviour is unchanged. A goal that moves a tiny amount inside the window should get the cached answer. A larger move, or a call after nextRepath, should run a fresh query and reset nextRepath to now plus .15.